The main menu screen has drifted out of step with the rest of the game. It doesn't build against the current camera, ring, locale, audio and world-scene APIs. Its setup also leaves the camera without a target, because the camera mode is set twice. The menu should behave like the gameplay and intro screens. The camera and rotating ring should be anchored at the player's start position. Menu line heights should come from the active locale's glyph metrics. The intro cue should play, and the world scene should wrap the voxel drawing the way it does on the other screens.

Right now `Load` calls `Renderer.Camera.SetMode(Player.CurrentMode)` and then calls `SetMode(GameMode.Intro)` a few lines later. So the first call is overwritten and the camera never gets a target. The `RotatingRing` is also built from `Player.CurrentMode`, which is a mode and not a position. Other screens set up the same scene with `Camera.SetTarget(Player.StartPosition)` and a ring at `Player.StartPosition`. I'll do the same here so the menu and the cinematic screens share one anchor point.

Several calls point at members that no longer fit. Line height is computed from `ActiveLocale.Layout.LineSpacing`, but the intro screen now uses `ActiveLocale.Glyphs.GlyphHeight`, so I'll switch to that and keep the `TextureCache[Renderer.MidLeftSlot].Height` factor. The intro cue goes through `AudioPlayer.PlayCue`, which I'll change to `AudioPlayer.Play` with the same `StringTable` key. `WorldScene` is becoming a real render-target wrapper with `BeginCapture`/`EndCapture`. The gameplay screen moves to those names, so the menu's `Apply`/`Restore` around the voxel drawing become `BeginCapture`/`EndCapture`. The `SettingsFile.GetMusicEnabled()` guard stays as it is. In `Enter`, `m_hud.Reset()` probably has no counterpart on `Hud` any more, so the call becomes `m_hud.Draw()`. I still need to check that drawing the HUD outside a normal draw pass is harmless there.

In the section built from `text_1` and `text_2`, `text_3` is also centered and added, but that section only constructs the first two labels. I'll drop those two `text_3` lines rather than add a third label, because nothing else in that section refers to it.

Edge cases: capture now switches the device's render target. An unmatched `BeginCapture` would leave the menu drawing offscreen. Both calls sit under the same condition in the same draw method, so they stay paired. A test should pin down that after `EndCapture` the device has no render targets bound, and that content drawn during capture ends up in the back buffer. Checking a pixel after filling the screen with one colour covers that. Loading the menu once should confirm the camera and ring agree on the start position.